Picking up a prize makes no sound, because its audio is cut off the moment it is collected. Separately, a stage whose prize group holds a plain decoration child breaks when saved prize states are restored. Prizes should sound when collected, and such stages should load cleanly.

Right now prizeGen.turnOff disables the AudioSource on every call, whether it is restoring a saved state (init) or switching a prize off because it was just collected. The pickup sound is probably started just before turnOff runs, so it is silenced at once. I will disable the audio only in the init branch, next to hiding the label. A prize turned off from a save should still stay silent, but a live pickup should let its clip play.

In goalSkor, the saved string has one character per child of the prize group. A child without prizeGen is stored as '0'. On restore, the loop then calls GetComponentInChildren<prizeGen>() on that child, gets null, and throws. I could change the writer to skip non-prize children, but that would shift the indices of saves that already exist. A null check in the restore condition is simpler and leaves the format alone.

The test registers a stage02 variant that adds a plain child under Prizes. It checks that the pickup audio is playing, that the saved stat reads "010", and that replaying the stage still strips prizeGen from Prize10.